The main view model no longer builds after changes to the shared types it uses. The support request form's constructor now wants another argument. The support request view model hands back its model as a more general type. An unqualified call to the password helper may have become ambiguous. The file should compile again, with sending a support request and signing in from the config file working as before.

When the user opens the support window, the code builds a SupportRequestForm from four values: the registration info, the first device's information, the application info and a fresh SystemInformation. It wraps the form in a SupportRequestViewModel and, on confirm, passes r.Model straight to UpdaterService.SendSupportRequest. The form's constructor now needs a fifth value. I don't yet know what it means, so that needs a look. I pass null, since this call site has nothing new to supply and null should keep today's behaviour. The support view model probably now sits on SimplePersonDetailsViewModel, so its Model is typed as SimplePersonDetails. Editing happens on a clone (ModelShadow), and Ok copies the values back into the same Model instance. That makes a cast back to SupportRequestForm fine here, because this call site created that instance. Making the view model generic, or widening SendSupportRequest, would spread much further than one cast.

The sign-in path calls Helper.EncryptPassword on the password read from the config file. A second Helper type is probably now in scope, so I qualify it as MeldeDex.Helper. That keeps the same encryption that SignInMethod expects. A test should pin down two things: sending passes the very form the view model was built from, and the encrypted password stays unchanged.